Several local and member names in the main game class read badly. One is a misspelled effect variable. One is a float called `gameTime` that actually holds elapsed seconds, which is easy to confuse with the `game_time` GameTime parameter. One is a video-mode index field with an odd prefix. There is also a truncated `text_siz` on the loading screen. These names slow down anyone reading or debugging the update and draw paths. I want them renamed to clear, consistent names with no change in behaviour.

In the update method, the code copies `game_time.ElapsedGameTime` into a `TimeSpan time_span`. It then converts that to a float named `gameTime`. That float is passed to `camera.Update` in two places and to `UpdateParticles`. `game_time` and `gameTime` sit side by side and mean different things, one a GameTime and the other seconds as a float, so this is a real trap for readers. I'll read the seconds straight off `game_time.ElapsedGameTime.TotalSeconds` into `elapsed_seconds` and drop the intermediate `time_span`. The three call sites get the new name. The value passed is the same, so camera and particle behaviour stays the same.

In the draw path, the mesh's effect is held in `baseematerfect`. That is a garbled spelling of "base material effect". I'll rename it to `base_material_effect` everywhere it appears in that block: the `as BaseMaterialEffect` null check and the `BumpTexture` assignment. The logic stays as it is.

The field `ResetOnFreshBoot_mCurrentVideoModeIdx` becomes `mCurrentVideoModeIdx`, matching the `m` prefix used on other members. It is private, so every reference must be inside this class. I still need to search the file and update all uses so it compiles. The unclear prefix was not enforcing any reset behaviour by its name alone. In another file, the loading-screen code computes `text_siz` from `MeasureString` and uses it to centre the text. I'll rename that to `text_size` in the same sweep. None of this is meant to change behaviour, so the check is a clean build plus a quick run confirming the camera, particles, bump-mapped meshes and centred loading text all behave as before.